Every log call into tCommon.ET_WriteLogEntry needs throwaway local variables for the message, the section and the line-feed flag, because all three are passed by reference. This makes simple logging verbose and easy to get wrong. Callers should be able to log with one plain call that takes literal values.

In this file, removeDataPointsByWeight builds a message string, a section string and an appendLF bool, and logPointError builds a message string and an appendLF bool, only so they can pass them by ref to tCommon.ET_WriteLogEntry. logPointError even passes its own section parameter by ref. Elsewhere in the project, callers keep a logDel delegate and reuse argmsg/section/appendLF locals for the same reason. The ref signature is the cause. Nothing in these callers needs the values written back. They assign them once and ignore them after the call.

I am making ET_WriteLogEntry take its arguments by value. Each call site then passes the concatenated message, the section name and false directly, and the scaffolding goes away. Adding a by-value overload beside the ref version would leave two paths to maintain. Because the signature changes, every caller has to move together, which includes the TIN builders and writers. I still need to check whether logDel is used anywhere else. The message text and section names stay the same, so a test should confirm that the log entries are identical to what they are now.